Circular kriging gives wrong semivariances inside the range. At distance 0 the model returns about 2.68 for sill 2 and nugget 0.5, not the nugget, so interpolated grids stray from known trends. The circular model should rise from the nugget at 0 to nugget plus sill at the range, matching the standard circular semivariogram.

Inside the range the semivariance is computed as Sill plus Nugget times GetSillSlopeCore. GetSillSlopeCore evaluates 1 − 0.6366…/cos(h/r) + sqrt(1 − (h/r)²), which is about 1.3634 at h = 0. So the roles of sill and nugget are swapped, and the slope formula is not the circular one. The 0.6366… constant is 2/π, which points to the intended formula: 1 − (2/π)·acos(h/r) + (2/π)·(h/r)·sqrt(1 − (h/r)²). That is 0 at h = 0 and 1 at h = r. I fix both the combination, making it Nugget + Sill·slope, and the slope itself. This keeps the curve continuous with the else branch at the range, which presumably returns nugget plus sill. I also correct the misleading comments, and the Math.Abs on distance stays. Range must still be non-zero.

A test should pin the semivariance at 0, 5, 10 and 20 for range 10, sill 2, nugget 0.5, giving 0.5, about 1.718, and 2.5 twice. The grid test needs a looser tolerance for circular, because circular kriging leans harder on near points. A pinned cell value should guard against regressions.